The fill colours of the interior object (Back.Interieur) are now exposed as Col1 and Col2, so code that still reads Interieur.Color1 no longer matches that API. The grid code in MyCarroyage should read the primary fill colour through the current property name. Discrete class colours and per-point colour lookups must keep working, and the project must keep building.

In MyCarroyage, CreeTableauCouleursDiscretes fills ListeCouleursDiscretes with each interval legend's Back.Interieur.Color1, looping from 0 to Oc.Intervals.Count - 1. The colour lookup further down returns the Interieur.Color1 of the first MyCarte whose bounds and points contain Pt. Both read the interior's first fill colour under the name Color1, which the interior type now exposes as Col1, with Col2 for the second colour. Across the project, callers such as MyCarte, MyLissageCouleurs, SetOrderLegende and MyGlobe are moving to Col1/Col2. The border object keeps Color1: SchemaPuces and MyGlobe still use Back.Bord.Color1. So only the interior accesses change here.

I'll just switch both reads to Col1 and leave the logic alone. The loop bounds and the order of the contains checks stay as they are. Any remaining Interieur.Color1 or Color2 use elsewhere probably still needs a search. A test should check that the discrete colour list matches the legend fill colours in interval order, and that a point inside a card returns that card's interior colour.